In the exchange list grid, clicking the check box in the first column sometimes does nothing. At other times it toggles a different row from the one clicked. Clicking a row's check box should reliably toggle that row's check state, because users depend on these marks to pick items.

Right now the handler calls CalcHitInfo and acts only when HitTest equals TableViewHitTest.Row with a non-null Column at ActualVisibleIndex 0. Then it flips CheckState on ViewModel.SelectedExchItem. There are two problems. First, a click on a cell probably reports RowCell, not Row, so the branch most likely never fires for a real check-box click. Second, the toggle goes to whatever the view model thinks is selected. That item may not yet be, or may never be, the row under the mouse.

I will test for TableViewHitTest.RowCell, which should always come with a column, so I am dropping the null check on Column. That assumption is worth confirming. I will resolve the item from loInfo.RowHandle through GetRow on the sender grid and toggle it only if it is an ExchListGridDataForm, so group rows and empty space are skipped. A test should cover clicking an unselected row's check box: that row toggles and the selected row stays as it was. Clicks in other columns should change nothing.